In the task settings tables of output parameters and synthetic parameters, the first column (the row number) holds text, not a number. Sorting by that column puts 10 before 2, and anything that reads the column numerically breaks. The row number should be numeric.

Both places that fill the ARR array, one for nmti.OutParams and one for nmti.SyntheticParams, write the one-based position into column 0 as (I + 1).ToString(). Every other cell in these rows is a string: strID, the parameter name and the model name. So the index column is stored as text. Anything that compares those cells, such as a grid sort, treats them as strings. That gives lexical order, so "10" sorts before "2".

The fix is to store I + 1 as a plain integer in both spots and leave the other columns alone. ARR is probably declared as an object array, but every value it takes now is a string, so I still need to check that. I also need to check any code that reads ARR[*, 0] back or binds it to a column type that expects a string, and bring it in line. A test should fill more than ten parameters and confirm that column 0 holds integers, ordered 1, 2 … 10, 11.